Merging a KeyGenerator that is marked new but whose key already exists in storage currently tries to insert it again and can collide with the existing key. In that case Merge should update the stored row instead, so callers can merge freshly built entities without key conflicts.

Merge looks the entity up with Find on its primary key, falls back to a fresh KeyGenerator when nothing is found, copies the fields and then the flags from the argument, and calls Save. Because CopyFlags carries the argument's new flag onto the loaded entity, an argument marked new makes Save attempt an insert even when Find returned a stored row. That is what can hit the existing key. The existing comment already admits this.

I'll remember whether Find returned something before replacing the null. If a row exists and the argument is new, I'll clear _isNew and set _isDirty after CopyFlags, so Save performs an update. I keep CopyFlags as it is, because the documented rule that a not-new, not-dirty argument writes nothing should still hold. When no row exists, the flags from the argument still decide what happens. Tests should cover three cases: a new argument with an existing key updates the row and does not fail, a new argument without a row inserts, and a clean argument still writes nothing.